The pallet sale methods in this data-access class, MarkPalletAsSold, MarkPalletAsUnSold and their transactional and async forms, all hold their result in a local variable with a misspelled, meaningless name. Anyone reading or reviewing the code has to work out that it is the count of rows the update touched, which is what callers get back. The local should have a correctly spelled name that says what it holds and follows the type-prefix style used elsewhere in the class. Behaviour, signatures and return values must stay exactly as they are. This is part of a wider tidy-up of misspelled locals across the data layer.

All five methods have the same shape. Each one declares `int Restult = 0` and builds one parameter name per transaction ID, `"@t" + i`, from lstTransactionIDs. It then opens a command, binds each ID as a BigInt, stores the value of ExecuteNonQuery (or the awaited ExecuteNonQueryAsync in the async forms) in that local, and returns it. The value is the number of rows the update affected. The doc comment on MarkPalletAsSoldAsync says it counts only rows that were on intPalletID, and the comment on MarkPalletAsUnSoldAsync says cartons not on the pallet are left as they are. So the local is a row count, and its name should say so.

The cause is a typo that appears in every one of the five methods. `Restult` is a misspelling of "Result", and even spelled correctly "Result" tells the reader nothing. The class uses type-prefixed names throughout: intPalletID, lstTransactionIDs, strParam, scCommand, scConnection, stTransaction. So I am using `intRowsAffected`. It follows that convention and names what ExecuteNonQuery actually returns. I considered fixing only the spelling, as is being done in the KillDestination insert where `intReult` becomes `intResult`. That fits there, because the value is an identity, not a row count. Here the more specific name is worth having, since the row count is the whole point of the return value.

The rename is purely local. Each variable is declared, assigned and returned inside its own method. Nothing outside can see it, so callers, the public signatures (int and Task<int>) and the parameter lists are all unaffected. I need to change all three sites in each of the five methods: the declaration, the assignment from ExecuteNonQuery or ExecuteNonQueryAsync, and the return. A missed site will simply fail to compile, so I can't leave the code half-renamed by accident. I also need to check that the new name doesn't collide with anything already in those scopes. The locals there are strParam, scCommand and the loop index i, so `intRowsAffected` is free. The comment in the first overload about strParam[i] matching lstTransactionIDs[i] stays accurate, because the parameter building is unchanged.

I am keeping this change narrow. The SQL text, parameter binding, connection open/close handling and the try/catch blocks stay as they are. Mixing a rename with behavioural edits would make the review harder to read and would hide any real change among cosmetic ones. The same pass fixes similar misspellings in sibling data-access classes (`strSsrialCode`, `frightOrder`, `frighOrder`, `intReult`), so this fits a consistent cleanup rather than a one-off.

Edge cases mostly don't apply, because no runtime path changes. The initial value of 0 is kept, so the local starts from the same value as before. The async variants still await inside the same using block before returning.

A test here should pin down that behaviour is unchanged, rather than try to exercise a name. For each of the five methods it should set up a pallet with some cartons on it and some that are not. It should call the method with a mix of transaction IDs, then assert that the returned int equals the number of cartons on intPalletID that actually changed state, with the others left untouched. Running the same assertions before and after the rename confirms it is neutral. Running them against both the plain and the SqlTransaction overloads, sync and async, covers every copy I edit.